Installment fee invoices currently record nothing in the books. When a provider's commission invoice carries recoverable VAT, we check that the company is VAT registered and then drop the input-VAT account. Only a flag on each settlement changes. Callers also have to split the invoice's VAT across settlements by hand. Because settlements can be relisted, a settlement can end up tied to more than one invoice.

Wanted: an invoice covers a set of this provider's settlements whose fees it matches exactly. The VAT split is worked out for the caller. Recoverable VAT moves from the provider's fee account to input VAT. A settlement can be covered by only one invoice.

Today the fee-invoice path takes caller-supplied evidence lines, each naming a settlement with its own fee VAT and recoverable share. It checks that the lines add up to the invoice's amount and recoverable VAT, then flips InputVatPosted on every listed settlement. When an unposted line has recoverable VAT it calls InputVatAccountAsync, but only for the registration check: the returned account is never used. So recoverable VAT never leaves the fee expense. The flag logic is also odd: a settlement stays "unposted" only when no unposted line had recoverable VAT and its own share is non-zero. Relisting already-flagged settlements is allowed as long as one line is still unposted.

The root problem is that settlement posting was built on a separate ledger model: ledger events and lines, cashboxes, and per-statement accounts. The fee invoice had no simple account entry to adjust. I'm moving settlement into its own partial file. There, the bank net, the fee and the receivable gross each become a plain account entry in one save. That makes the class partial. I'm keeping the older SettleAsync behind INSTALLMENT_LEDGER_V1 for reference rather than deleting it, so the two methods don't collide. With the fee already sitting on the provider's fee account, the invoice only has to move the recoverable part from that account to VAT-IN. For a fee of 57.5 with 7.5 recoverable, that means a +7.5 entry on input VAT and a −7.5 entry on the fee account. Both entries go through CashOverShort.Entry, tagged with the fee invoice id. The bank and receivable postings stay as they were.

I'd rather not keep the hand-split lines. The caller should send only settlement ids and the invoice's fee total, and I derive the per-settlement VAT split from the settlements' fees. The rules are then easy to state. The ids must be non-empty with no duplicates. Every id must load, belong to the provider and carry a positive fee. The fees must sum exactly to the stated total. The VAT must not exceed that total. The split result is what gets written back onto each settlement: fee VAT, recoverable part, invoice reference, key, supplier VAT number and updater. These fields replace the InputVatPosted flag.

Double coverage must be refused outright. I'll reject a settlement if it already has a fee-invoice key or any existing invoice link. The key lookup column becomes InvoiceKey, and the replay path must read it too, so resending the same reference with identical details still returns the stored id. VAT registration is still required only when some settlement gets a non-zero recoverable share. The fee account is loaded through the provider's FeeAccountId only in that case as well.

Other pieces move with this. The input type loses its per-line list and gains the id list and fee total. The settlement and invoice entities need the new evidence columns and the renamed key, plus a migration. The split helper on InstallmentEvidenceLine has to handle rounding, probably by putting the remainder on the last line so the parts add up exactly. That still needs a look. Shift closing and other readers of settlements probably need to follow the new shape.

Tests should pin down several things. Duplicate or empty ids are rejected before any transaction starts. A settlement from another provider, or one with zero fee, fails. A fee total that differs by a cent fails. A settlement already linked or keyed cannot be covered again. An exact replay returns the same id. The entries net to zero per settlement, with VAT-IN plus and fee account minus by the recoverable share. The split's recoverable parts sum to the invoice's recoverable VAT. Zero recoverable VAT writes no entries and skips the registration check. Any failure rolls back and clears the tracker.